The camera view code decides between automatic and manual face detection by comparing the detect-mode setting against the bare strings "auto" and "manual". The same literals are repeated in the settings form and the program defaults, so one typo would silently break a mode. Face boxes are also enlarged by a hard-coded 1.2 in several places, even though the program already defines a shared expand ratio. The mode values and the expand factor should each come from one shared definition, so they stay consistent. Detection behaviour and the saved settings should not change.

Right now the camera control starts detection on load only when `Program.detectMode == "auto"`. It prints the "no face detected" message, and shows `FormSelect` when more than one box is accepted, only when the mode equals "manual". These literals also appear in the settings form and in the default in `Program`. In both the preview path and the accepted-box path, the face rectangle is passed to `TGMTtransform.Expand(frame.Size, boxRect, 1.2f)`, and another file does the same with `bb.rect`. `Program` already has `public const float expandRatio = 1.2f`, so the hard-coded number is a copy that could drift from it.

I plan to put the two mode values into a small named holder and compare against its members everywhere. `Program.detectMode` stays a `string`, because the settings form saves it with `TGMTini.SaveValue("detectMode", ...)` and the value in the ini file has to keep reading back the same. That means the holder is probably a set of string constants rather than an enum. An enum would change how the value is written and parsed, and I don't want to touch persistence now. The members must keep the exact text "auto" and "manual" so existing config files still match. The comparisons stay plain string equality, so a config value with different casing behaves the same as it does today. I will replace every `1.2f` passed to `Expand` with `Program.expandRatio`. Since that constant is also 1.2, the boxes stay the same size. The settings form needs the same mode replacements, in both the radio-button load and the save.

For tests: with the mode set to auto, the control should start detection after loading its quads. With the mode set to manual, the message and the selection dialog should appear only as before. Expanded rectangles should be pixel-identical to the old output for the same input boxes. Saving and reloading settings should round-trip both modes unchanged.